In the start wizard's stories page, deleting a story does not really delete it. If I add two stories, select "1. Upper story" and press "Delete story", the row disappears from the grid, but the wizard still builds the project from all three stories. The deleted story comes back in the result. What I want is for "Delete story" to remove the story from what the wizard uses, so that only "Ground floor" and "2. Upper story" remain. Otherwise the generated building quietly contains a floor the user removed.

The delete handler loops over `dataGridStories.SelectedCells` and calls `dataGridStories.Rows.Remove` on each selected cell's row. The grid appears to be bound through `bindingSource1` to the page's story list, which is the `StoryData` property on `NewStoryData`. Removing the row at the grid level takes it off screen but probably never reaches that list. So the page's `Data` still holds every story that was created, and the wizard builds from that.

My fix is to remove the item through the binding source instead, with `bindingSource1.RemoveAt(dgvc.RowIndex)`. The removal then goes to the underlying list, and the grid refreshes from it. The other option the code suggests is to reach into `StoryData` and remove the item by hand. That duplicates what the binding source already does and risks the two getting out of step.

One edge case needs care. If more than one cell is selected, or a whole row is selected, iterating over `SelectedCells` while removing rows may shift indices or change the collection. That behaviour was there before as well, and it still needs a look. The `btnDeleteStory.Enabled` update afterwards stays as it is. I also want to check whether the names of the remaining stories get renumbered; the expectation of "2. Upper story" surviving suggests they do not.

The test drives the real wizard from an `Application.Idle` handler. It clicks Next three times to reach the stories page and clicks `btnNewStory` twice. It then makes row 1 the current cell, clicks `btnDeleteStory`, and reads `StoryData` from the page's `Data` by reflection. It cancels the wizard, then asserts the names are exactly "Ground floor" and "2. Upper story".